When deleting one or more selected payers, any failure in the background delete (for example a database error while removing payees or saving) goes unhandled. The progress window stays open and the user gets no feedback. A failed delete should instead close the progress window, reload the data so the screen shows what is actually in the database, and show the user the error message.

At present the delete runs inside a Task.Run. It opens a new QuaveNixContext and calls DeletePayees for each selected payer, keeping the connection open after the first one because that first call is slow. It then removes the matching Payers and calls SaveChanges. Nothing catches an exception thrown anywhere in this block. Because the task runs on a background thread, the exception is probably lost with the task, so the progress window is never closed and the user never learns that anything went wrong. Code further down that refreshes the payer list would also be skipped.

I plan to wrap the whole using block in a try/catch. On failure, the catch switches to the UI thread through progressWindow.Dispatcher.Invoke. There it fires LoadContextAsync().SafeFireAndForget() to reload the data, closes progressWindow, and shows ex.Message in a MessageBox owned by this window. It then returns so the normal refresh path does not run.

A reload is needed because some payees may already be deleted before the failure. The screen then has to reflect the partial state, since I am not trying to roll anything back. I catch outside the using block, so the context is already disposed by the time the UI code runs.

A test should force DeletePayees or SaveChanges to throw, then check three things: the progress window closes, a message box shows the exception text, and the data is reloaded. It should also confirm that the success path still runs the existing refresh.